When the lineup field is redrawn with fewer players than an earlier draw had, the extra player views from the earlier draw stay on the field. The field then shows stale players. After each redraw, only the current lineup should be visible.

DrawData splits the items into home and away lineups and draws each one through DrawTeamLineups. As it places players, DrawTeamLineups reuses player views from the _lineupUnits pool by index, using _lineupUnitCounter, and creates a new view only when the pool runs short. Its comment says outright that views beyond the new count are not removed from the field. So if a later draw has fewer players than the pool holds, the surplus views stay attached to _fieldContainer at their old positions.

My fix goes in DrawData, after both teams are drawn, because that is the first point where _lineupUnitCounter holds the total for the whole draw. There I remove every pooled unit past that count from _fieldContainer. I keep the units in _lineupUnits so a later, larger draw can reuse them. That path probably re-adds a unit to the container, and I still need to check this. If it doesn't, reused units would stay invisible.

RemoveView on a view that is not attached should do nothing, so draws that shrink several times in a row are fine. I also update the comment in DrawTeamLineups. A test should draw a full lineup, then a smaller one, and check that the container's child count drops to match.